The credit-note import has the same "referred CN number" rule written out twice. One copy sits in the first loop and the other sits in a later loop. When a note's Source is "CN", the first CNNo in CN2 that refers to its CNKey replaces the document number. An empty referring number keeps the original. Because the rule lives in two places, the copies can drift apart when someone edits only one of them. I'd like the rule defined once and used by both places. The import's behaviour should stay exactly as it is today.

Today both loops run the same logic inline. If row1Ds["Source"] is "CN", they call myDtbl7.Select with a "ReferCNKey = {0}" filter built from Convert.ToInt32(row1Ds["CNKey"]). They take column 0 of the first matching row as a string. If that string is non-empty, it overwrites docNo. The resulting docNo is then used for myDtblADs.Rows.Find. In the second loop it is also used for the smart-import skip check. The comment above the second copy says the number also feeds the log messages and the DocNo. The two blocks are identical character for character, and that is the only reason they agree.

I'll pull this into a private static method that takes the CN2 table, the note row and the current docNo, and returns the number to use. Each call site becomes a single assignment to docNo. I prefer returning a value over having the helper assign docNo as a side effect, because the caller's intent stays visible. The method doesn't need instance state: it only touches the DataTable and the DataRow passed in, so static fits. I'll keep the existing comment in the second loop and add a short summary on the method that describes the same rule.

The edge cases must behave exactly as before. A Source other than "CN" returns docNo unchanged. A CN with no referring rows returns docNo. A referring row whose first column is empty or DBNull returns docNo, because ToString gives an empty string. When several rows match, only the first one counts, in whatever order Select returns them. Convert.ToInt32 on CNKey still throws for a non-numeric value, just as it does now. I'm not changing that here.

Nothing else in the file should need to change. A test should cover four cases: a non-CN note keeps its CNNo, a CN note with a non-empty referring CNNo gets that number, a CN note whose referring CNNo is empty keeps its own, and a CN note with no referring row keeps its own. Both loops should produce the same docNo for the same input.